In OnAppearing of the GiaoViec page, the view model pulled from BindingContext sits in a local named "abc". The name says nothing, and the comment about the null case refers to it. Rename it to something meaningful so the code and comment read clearly, with no change in behavior.

Right now OnAppearing sets App.IsDiChuyenManHinh, calls base.OnAppearing, then casts BindingContext with "as" to GiaoViec_TP_ListViewModel, stores it in a local called abc, and runs abc.GoCapNhat.Execute(null). The comment above warns that any other binding context type leaves abc null, and then the Execute call throws. The name abc gives a reader no hint that it holds the page's view model. I'll rename it to vm, which is the usual short name for a view model, and update the comment so it names the same variable.

This is a pure rename. The cast, the null risk the comment describes, and the call order all stay as they are. I'm not adding a null check or switching to a direct cast, because that would change behavior, and this task is only about readability. The local is only used inside this method, so nothing else needs editing, and there's no new behavior for a test to cover.